Several GUI scripts in the game carry awkward, noisy code. There are throwaway temporaries that only relay a value into a colour's alpha, a cryptic local named `un` for a button's pixel size, and redundant locals that get assigned and then immediately read back. This makes the level-select button and the other menu and HUD drawing code harder to read and review. The aim is a behaviour-preserving cleanup: every button, star, fade and overlay should draw exactly as it does today, with clearer names and fewer pointless steps.

In ClassicLevelButton, `ComputeRect` scales `buttonSize` by `Screen.height` into a local called `un`. It then uses `un` both as the rect's width and height and as the per-cell step when placing the button by row and column. `ComputeStarRect` does the same thing with `starSize`, but only for the star's width and height; stars are stepped by `starPadding`. The name says nothing, so I'm renaming it to `size` in both methods. The arithmetic stays untouched: posx is still left + posRow*size + posRow*padx, and posy is built the same way from posCol. In the draw method, a `float temp` is set from `alpha` and then copied into `tempColor.a`. Later it is reused to restore `originalAlpha`. Assigning `alpha` and `originalAlpha` straight to `tempColor.a` gives the same result.

I'm keeping the restore of `originalAlpha` after the stars are drawn. Both assignments are a direct float-to-float copy, so there is no conversion to worry about. Renaming inside the method only can't clash with the fields `buttonSize` and `starSize`.

The other controllers get the same kind of pass. I'm inlining the alpha relays and collapsing the if/else that sets `mute` into `!settings.IsMusicEnabled`. I'm dropping the unused `aspect` and `oldPos` locals and replacing `side` with `position`. I'm also typing `MovementVector` as Vector2 instead of object, so callers that pass a non-Vector2 boxed value probably need a look. In `decelerate` I'm reusing `d` rather than recomputing it. Another option would be a shared helper for setting GUI alpha, but that's a wider change than a cleanup needs.

A test, or a quick visual check, should confirm that the button and star rects match their previous coordinates at a few screen sizes. It should also confirm that disabled buttons still draw at alpha min(0.15, original) and that GUI.color alpha is restored afterward.